At the start of a game, building is ten times slower than intended, because build efficiency begins at 0.1 until the city count first changes. It should begin at 1, like the other city multipliers. The building test's long wait should then shrink to match.

The building test upgrades the ore furnace twice. It then waits 240 seconds before checking that the window reads "生产线 x2" and that capacity gain is "4/s". That long wait only makes sense because CitysInfo starts buildEfficiency at 0.1. The comment in ResetBuildEfficiency admits that 0.1 holds only until AmericaNum first changes, after which it resets to 1. So a fresh game builds at a tenth of normal speed, and the test was padded to cover that slowdown.

With the field starting at 1, consistent with the reset, construction runs at normal speed from the start. A wait of 20 should be enough, and I keep every assertion as it is. The test should still confirm that both lines finish and that the steel workshop stays at x0. If 20 turned out too short, the build time itself would need a look rather than a longer wait.